Several test classes set up a crew with a custom host config by repeating the same four steps: make a temp directory, create the BepInEx/config folder, write lannodor.cfg, and construct a Crew. ClipTests keeps its own private helper for this, but the other test files copy the steps inline. Give every test one shared way to start a crew from a given config text, so the setup is written once.

In the target file, the lobby-settings test and the day-list quota test each create their own root with Directory.CreateTempSubdirectory("lannodor"). They make BepInEx/config under it, write the .cfg text to lannodor.cfg, and then build new Crew(root). The death-camera vanilla test in another file does the same thing, and ClipTests wraps the identical steps in a private static WithConfig. The logic is the same everywhere, and only the cfg string differs. Making ClipTests' helper public would still leave it in the wrong class. The natural home is Crew itself, as a public static factory, Crew.WithConfig(string cfg), that returns a fresh Crew rooted in a new temp directory. Callers still own disposal through their using declarations.

ClipTests then loses its private copy and calls Crew.WithConfig. Each inline block turns into a single call. In the death-camera file, System.IO has nothing left to do once its setup block goes, so that using directive can be dropped. Whether the target file still needs its own System.IO import depends on the rest of that file, which I still need to check. Behaviour has to stay the same: every test still gets its own temp root with the same config path and contents. The existing assertions, such as "| 77 |" on the crew screen and the one-clip Day 1 reel log line, should keep passing unchanged. That is what confirms the refactor.